The OLGA conversion code no longer builds cleanly against the current model and common libraries. This file refers to message severities and outer branches through long, hard-coded namespace paths, and not even consistently: some calls start at `Production.Engineering...` and others at `Velroren.Production.Engineering...`. Those paths tie the file to one namespace layout. I want the file to name these types the same way the rest of the converter now does, so it compiles against the updated references. Log messages, their severities and the flowpath generation must behave exactly as they do today.

Today the OLGA writer code in this file logs through `Logger.Write` with severities spelled out in full. The "Converted" info messages use `Production.Engineering.Common.Interfaces.MessageType.mtInfo`. The two flowpath warnings use `Velroren.Production.Engineering.Common.Interfaces.MessageType.mtWarning`: one for missing flowline profile data, and one for "No pipes were created in flowpath". `GenerateFrom` takes a `List<Production.Engineering.Model.StandardDomain.OuterBranch>` and loops over it with the same long type name. `FindAttachedItems` spells out the type of its `branch` parameter the same way. The `Production.Engineering...` paths among these resolve only because the enclosing namespace `Velroren.Production.Engineering.Simulation.Olga` lets `Production.Engineering...` bind under `Velroren`.

The neighbouring files are being moved onto a changed set of references. They gain `using Velroren.Production.Engineering.Model.StandardDomain`, drop `Simulation.Common` imports, switch `SeparatorOutletType` to `top`/`middle`/`bottom`/`none`, and use `NuSystemState.None` and `ZeelandSystemFactory`. In that setting, long qualified paths are brittle. If the type behind `MessageType` is reached differently after the move, every hard-coded path has to be found and fixed by hand. I will write `MessageType` and `OuterBranch` unqualified and let the file's using directives pick them. That matches how the other files already write `OuterBranch`-style model types. I will check the top of this file for the matching imports. If the StandardDomain import or the one that supplies `MessageType` is missing, I add it there, since nothing compiles without it.

I am not unqualifying everything. `Production.Engineering.Model.StandardDomain.Model` stays qualified, because a bare `Model` probably collides with the `...Engineering.Model` namespace segment and becomes ambiguous. `Flowline`, `NamedItem` and the `UnitsType.ParameterType.Time` calls also stay as they are. They are not what blocks the build, and changing them only widens the risk without a need. An alias directive for `MessageType` would also work, but plain imports are the style the sibling files use.

The main thing to watch is ambiguity. If another imported namespace also defines an `OuterBranch` or a `MessageType`, the short name becomes an error or, worse, silently binds to the wrong type. I need to confirm that the compiler resolves each to the same type the long paths named before. Behaviour must stay put. `GenerateFrom` still raises `ConversionHelper.FlowlinesConverted` once per call and still builds one flowpath per branch from its `Flowline` nodes. The "Converted " messages still read `Label.Values[0]`. The warnings keep their exact text and their warning severity. Callers of `GenerateFrom` pass a list of the same type, so they should not need edits, though I will check them.

A test should show that the project builds. It should also confirm that converting a network still logs an info message per converted item, and a warning when flowline profile data is missing or a flowpath ends up with no pipes. Finally, `GenerateFrom` on a list of several outer branches should return one collection and increment `FlowlinesConverted` by one.